The combat manager stops building once the shared random and utility code moves from the `NPG` namespace to `DRAVOLIN` and the shared enums move into their own namespace. Combat can also end through several named exit paths, but a plain win is not one of them.

Right now `CombatManager` imports `NPG`, and the rest of the project is switching those references to `DRAVOLIN` (for example `Singleton<DependentRandom>`). It also uses enums that now live in `GladiatorManager.Enums`, so the file needs that import as well. It probably refers to members nested in `FSM` without qualifying them, which is why I want `using static FSM` rather than prefixing every use. Swapping namespaces is cheaper than touching each call site, and it matches what the other files are doing.

The exit enum lists `EXIT`, the chained-match cases and `MATCH_ENDED_BACK_TO_MAP`. I'll add a win case as its last member, so the implicit integer values of the existing members don't shift if anything stores or serializes them. I still need to check any `switch` over this enum and whatever raises these exits, so the new value is handled rather than falling through to a default. A test should confirm the project compiles, the existing members keep their ordinals, and a won combat takes the new exit.